Several test classes each carry their own copy of the same "start the game and wait until the lobby is showing" helper. Some also copy a "wait until this request has been sent" helper. One class even builds its own server-data copying and lobby-start routine. The copies have drifted. Some clean up the game when startup fails and some do not. Test authors should be able to ask the test game object itself to start in the lobby, cleaning up if that fails, and to wait for a sent request, instead of writing the same steps in every class.

In this league dialogs test class there is a private static StartToTheLobby(Game) that calls game.Start() and then game.WaitFor<LobbyScreenView>(). Every test opens with it inside a using block. CollectionJobsTests has a word-for-word copy. TaskJobsTests inlines the same two calls and also has a private Logged helper that asserts Engine.RunUntil(() => game.Sent(...), 10f). ViewInputTests has its own ServerData class with a StartInLobby that does the same start and wait, but wraps it in try/catch so the game is disposed if startup throws. So one idea is written three ways, and only one of them cleans up on failure.

I'll move both helpers onto Game. StartInLobby() calls Start(), waits for Kiss.UI.LobbyScreenView, and returns this. It disposes and rethrows on failure, keeping the careful behaviour from ViewInputTests. Returning the instance lets ViewInputTests write Game.Answering(...).StartInLobby() straight inside a using header. In that form a failed start would otherwise leak, because the using never gets the object; that is why the dispose in the catch matters there. In the using-block callers here the dispose also runs from the using, so Dispose has to tolerate being called twice; I still need to check that it does. WaitSent(request, fragment) takes over Logged with the same 10-second limit and failure message.

I could have put a shared base class or static helper in the tests project, but the behaviour belongs to the game fixture, and a member method reads better at the call site. The ServerData copy-and-patch machinery in ViewInputTests goes away too. Game.Answering already supplies patched responses for api/SmartOptions/get, so the feedback test can use it. Its TicketSent log scan becomes game.Sent("api/support/createTicket").

In this file the work is mechanical: drop the private helper and change each call to game.StartInLobby(). The return value is ignored, since the game is already bound by the using. The same edit goes through CollectionJobsTests and TaskJobsTests, plus any other test classes with the pattern. No test asserts the new helpers directly. The existing league tests cover StartInLobby: the league promo, league stars promo, kisses limit, frames and effects dialogs must still appear once the lobby is up. The feedback test checks that the Answering-based start still serves the ticket subjects.